After a cup match ends and the player continues to the next fixture, the new match does not start cleanly on a ball of its own. A leftover or wrong ball can carry over. Each match should start at 0-0 with exactly one ball, belonging to the match scene, that play actually moves.

SceneLoader loads the stadium and the match scene additively beside StarterScene and unloads the scenes of the previous load first. It never changes the active scene, though. Objects instantiated at runtime, such as the match's ball, probably land in whatever scene is active, likely StarterScene, which lives on. So unloading the match scene does not take the ball with it. The next match can then find two balls, or a stale Ball.Instance tied to the old match.

The fix is to make the match scene the active scene once it has finished loading. I hook the load operation's completed callback and call SetActiveScene on the scene found by MATCH_SCENE. Doing it in the callback, rather than after the yield, makes it take effect as soon as the scene is ready, though the match scene's own objects have already woken by then. Once the match scene is unloaded, Unity picks another active scene itself.

I still need to check that nothing spawns the ball before the completed callback runs, and that nothing else relies on StarterScene staying active. The test should play one cup match to its result screen, continue, and start the next fixture. It should then assert a 0-0 score, a single Ball that is Ball.Instance and sits in MatchScene, and that the ball moves during play.